The auto-placement progress dialog cannot really be cancelled. Pressing its button only stops the status updates, while the planner keeps running in the background and the dialog may still close as if planning had succeeded. A failure inside the planner is also not treated as a cancellation. The button should stop the planning between steps, and both a user cancel and a planning error should close the dialog as Cancel, so that the plan is left unchanged.

Right now the worker's DoWork calls the autoplaner steps one after another: ClearResults, RenderCoverageMap, ApplyPinnedAccessPoints, PlaceAtCandidates and PlanAllAccessPoints. It never looks at CancellationPending. button1_Click only disables and disposes timer1 and never asks the worker to stop. RunWorkerCompleted sets DialogResult.Cancel only when e.Cancelled is true. So the planner runs to the end whatever the user does. An exception from the planner gives e.Error with Cancelled false, and that probably falls into the success path. MainForm now replaces the unpinned access points whenever the dialog returns OK, so a wrong OK matters.

The fix is to call CancelAsync from the button and to check for cancellation after each step, setting e.Cancel from CancellationPending so that RunWorkerCompleted sees Cancelled. The steps are coarse, so cancelling only takes effect at the next step boundary. Polling inside AutoPlanner would react faster, but the planner has no worker reference today, so step-level checks are the lighter change. RunWorkerCompleted should also treat a non-null e.Error as Cancel. Separately, timer1 is enabled in the designer, which starts it during form construction. I want it off there and turned on in Load, just before the worker starts.

I still need to check that WorkerSupportsCancellation is true on backgroundWorker1, or CancelAsync will throw. Tests should cover three cases: a cancel during a step ends with DialogResult.Cancel, a planner exception ends with Cancel, and a normal run still ends as before.